The generic list type used throughout the charting and tracking code has an unclear name, zQuZ. It appears in field declarations, method signatures and local variables, for example BoundedTracker's rectangle and mouse-point lists and the curve and polygon helpers. Anyone reading or extending this code cannot tell from the name what the type is. I want every use to refer to the list type by a readable, descriptive name. Nothing the code does should change: no behaviour, no member calls, and no ownership semantics.

BoundedTracker holds its component rectangles in m_compRects and its mouse points in m_mousePoints, both typed as zQuZ<...>. moveFrom takes a zQuZ<zbjZ> and adopts it directly rather than copying it, so moveTo shifts the caller's rectangles in place. getCenterArray and getLeftTopArray each have two overloads that take a zQuZ<zajZ> output list and resize it with SetCount to m_nCompCount. The same type name recurs across the chart series classes, the stacking code, the curve builder in zpBZ and the frame code in zBhZ. The name tells the reader nothing about what the type is.

I am going to switch every reference to OZList<T>. The generic shape stays the same, so only type names change in signatures, fields and `new` expressions. The call sites use SetCount, GetAt, length, GetCount, Add and ToArray. OZList probably provides all of these with identical semantics, but I still need to check that against its definition. I prefer a straight rename everywhere over a wrapper or an alias. A wrapper would add copying, and that would quietly break moveFrom's in-place adoption. An alias would leave two names for one type. The rename has to reach every file that touches these signatures at the same time. A public method like moveFrom or getCenterArray changes its parameter type, so any remaining caller that still says zQuZ would fail to build.

For testing, the main check is that the project compiles with no reference to the old name left. Beyond that, a test should confirm three things. getCenterArray still resizes its output list to the component count and returns edge midpoints, so left 0 and right 10 gives an x of 5. moveFrom still shares the caller's list instead of copying it. The curve helper still drops runs of fewer than two points.